The Party constructor's peer setup is hard to read. It builds one NetworkManager per player with a lambda that ignores its index parameter. It then starts each peer through a discard assignment over a ternary. The host-or-client startup should read plainly, with the same behaviour.

Right now the constructor builds Peers by selecting over players with a two-argument lambda, but the index is never used. It then loops over the peers with a discard assignment over a ternary. That ternary calls StartHost on Peers[0] and StartClient on every other peer. The discard is there only so the conditional expression can stand as a statement. That is probably because StartHost and StartClient return something, such as a bool, which a plain statement would not need to handle. The index parameter is leftover noise. Neither part changes what happens, but both hide the one rule that matters: the first peer hosts and the rest connect as clients.

I'll drop the unused index from the lambda and turn the ternary into an ordinary if/else inside the foreach. That keeps the reference comparison against Peers[0] and the order of startup calls exactly as they are. Whatever the start methods return is still ignored, as before. Replicas, the manager GameObject and the local identities are built after the loop, so they are unaffected. Existing party tests should still show one host and clients for every other peer.